The finish screen's script is hard to read and maintain. The one-second guard that stops rewards from being granted twice on a quick re-enable is held in a flag called `tempBool`. The experience-bar code uses misspelled locals (`oralexp`, `totle`), and the rank calculation uses a bare `count`. There is also a private static action field that nothing appears to use. I want the names to say what they hold and the dead field gone, so the next person can follow the reward guard, the rank logic and the level-up animation. Behaviour must not change.

Today `OnEnable` runs its reward and refresh block only when `tempBool` is false. It syncs coins and fills the exp slider, the exp text and the level label. It then sets the flag and starts a one-second delay timer keyed "DelaytempBool" that clears the flag again. The existing comment states the intent, which is that enabling twice in quick succession cannot grant rewards twice, but the name `tempBool` hides it. `justRewarded` says what the flag means at the place it is checked. I'll rename the timer key to "DelayJustRewarded" to match. Before that, I need to confirm that no other code looks that timer up or cancels it by the old string, because a stale key there would quietly break. It is probably only used here, but I'll search.

In the branch that sets the rank for a player who died, `count` tallies the entries in `GameCtrl.ListPlayers` whose `isAlive` is true, and the rank is that number plus one. The comment already gives the example that 2 alive means rank 3. Calling it `aliveCount` makes the loop self-explanatory. The arithmetic stays exactly as it is.

In `Addexp`, `oralexp` captures the experience before `GameCtrl.instance.Addexp` is called and `totle` captures the old total. The level-up branch tweens the slider to 1 over `(total - oldExp) * speed`, resets the slider and then tweens to the new fraction. The text shown during the update is derived from the old total. Both `OnUpdate` callbacks read that captured total, so the rename has to cover both closures, and they must still refer to the value captured before the level-up. I'll rename these locals to `oldExp` and `total`. I'll leave `GetTotleExp` alone even though it carries the same misspelling. It belongs to `GameCtrl`, so renaming it would touch other files, and this cleanup is meant to stay inside this one.

The static `nx` action is private, so only this class could reference it. I'll check that nothing in the file assigns or invokes it before dropping it. Being static, it could in principle have kept a closure alive across scenes, so removing it is also slightly tidier for memory. I'm not changing any logic, ordering or timing.

There is nothing new to unit test. A manual check should confirm three things. Re-enabling the finish screen twice within a second still refreshes it only once. A dead player with two survivors still shows rank 3. An exp gain that crosses a level still animates full, reset, then the new fraction, with the counter text using the old total during the first fill.